When a property grid holds more than one row with the same caption, reading the values back always returns the first of those rows, so the later ones can never be read. Repeated reads of a caption should move on to its next row each time, and wrap back to the first after the last. This lets callers read several same-named properties back in the order they were added. A grid rebuilt from scratch should start over.

Today GetPropRow sets its start row to Rows.Fixed, or to just below the Heading row when a heading is given. It then calls FindRow for the Caption from that row with the last argument False and reads column 1 of the match. Nothing is remembered between calls, so a caption used on several rows always resolves to the same first match. Searching from a different start the caller passes in would push bookkeeping onto every caller. Instead I keep a per-grid Dictionary of caption to the row last read for it. When a caption has been read before, the search starts one row past that row. The last FindRow argument becomes True in that case, which I take to mean wrap-around, so that after the final occurrence the search comes back to the first. On a first read Last stays 0 and the search behaves as it does now. The row is stored only when a match is found, so a missing caption still leaves Value alone.

The memory has to be reset when the grid is rebuilt. Otherwise stale row numbers from an earlier set of properties would skew the first read. So I clear it in the same branch of the add-row routine that resets Rows.Count, Cols.Count and ReadOnlyRows. A test should add two rows with the same caption and different values, then read them three times: it should get the first value, then the second, then the first again. After the grid is rebuilt, the first read should return the first row again.